In the summary-info business rules class, nearly every method builds a SummaryInfoDAO in a local called `sid`. The class's comments talk a lot about sessions, connections and `dataAccess`, so `sid` reads like a session or security id rather than the data access object. That slows anyone checking which object owns the connection in a given method. I'd like the local to have a name that plainly says it is the DAO, used the same way across the methods that share this pattern. Behaviour, signatures and exception handling must not change.

Almost every method here has the same shape. Some build `new SummaryInfoDAO()` with no arguments and let the DAO own its connection. Others open `dataAccess`, pass it to `new SummaryInfoDAO(dataAccess)` inside a try, return the DAO's result, turn failures into exceptions in the catch, and close the session in finally. In both shapes the DAO instance is held in a local named `sid`, and the next statement is `return sid.Something(...)`. A few, such as `UpdateMedicareFixingPrice`, call the DAO without returning anything.

The trouble is the name. The comments around these locals keep talking about sessions. Some say the DAO "reuses the session opened above". Others say "no session is opened in this class for this overload" or "both open their own session". Next to all that, `sid` reads naturally as "session id". A reader checking whether a method owns its connection has to stop and work out that `sid` is the DAO and not the session. Nothing is broken at runtime. This is purely about readability in code where connection ownership is the main thing a maintainer checks.

I'm renaming the local to `dao`, which matches the type suffix and the class's own comments ("the DAO manages its own connection", "DAO-owned connection"). One method already uses a different name, `summary`, for `FindOfficeCountStorage`, and I could standardise on that instead. But `summary` clashes with what several methods return, such as `GetSummary`, `GetBaseSummary` and `GetSummaryByItemID`, so `summary.GetSummary()` would read worse. I'm leaving that method's local as `summary`, since its name doesn't suggest a session. I'll only fix its comment, which says the local is named summary "rather than sid"; that now has to say "rather than dao" or it describes a name that no longer exists.

Each rename stays inside one method. In every method I touch, the DAO local sits inside a try block and is used once or twice, so there is no scope leak. I still need to confirm that no parameter or other local in these methods is already called `dao`. The parameter names I can see (`ExecOffice`, `FindCondition`, `Class`, `ItemID`, `itemid`, `plcode`, `info`, `jz_Type`, `IsAmount`) don't clash. Casing also matters: the four methods using `itemid` and `ItemID` keep their own parameters, and only the local changes. I won't touch argument order or odd spacing such as `FindCondition,jz_Type`, so nothing beyond the identifier moves.

Nothing outside the class should need to change, because these are method-local names and never part of a signature. I should still search the rest of the file for any leftover `sid` I haven't covered, including the methods between the storage query and `FindAllInfo`. I should also check comments, since one stale comment already refers to the old name. Comments that describe the open/try/finally pattern, or that say results come "straight from the DAO", stay accurate as they are.

For tests, the point is that nothing observable changes. Each public method should return the same DataSet, string or bool for the same inputs. Methods given `dataAccess` should still close it in finally, whether the DAO returns or throws. Failures should still surface as the same exception types the catch blocks raise now, for example the LogonException that one comment names. A clean build plus the existing tests for these wrappers covers it. No new test is needed for a rename beyond confirming that the class compiles and that no reference to `sid` remains.